The options dialog in Refunctor, a custom OK/Cancel/Reset window built in WPF code, is hard to read because of redundant ceremony. The window aliases itself through a cast and sets every property through that alias. Delegates are wrapped explicitly when they already have the right type. Option results are cast to a type they already have. Some locals only shadow fields or hold a constant. I want this tidied so the code reads as plain WPF. The dialog must look and behave exactly as it does now, so later changes to it are easier to review.

The constructor begins with `var self = this as Window;` and then sets Title, WindowStyle, WindowStartupLocation, Width, Height, ShowInTaskbar, SnapsToDevicePixels, ResizeMode and FontSize through `self`. It also calls `self.Close()` in the Reset, OK and Cancel callbacks and assigns `self.Content = grid` at the end. The class is a Window, so the `as` cast can never produce null. It only adds a name that readers have to trace. Writing these as plain member accesses (`Title = ...`, `Close()`, `Content = grid`) keeps the same meaning. The lambdas already use `this.optionDialogResult`, so they capture `this` anyway and capturing gets no more complex.

The button wiring wraps each result in `new RoutedEventHandler(...)`: `setResetDelegate(resetCallback)`, `setOKDelegate` and `setCancelDelegate`. The comment near these says they adapt an Action on the event args into a RoutedEventHandler. If they already return RoutedEventHandler, the wrapper builds a second delegate that points at the first, and `+=` can take the returned value directly. I still need to confirm each helper's declared return type. If any returns a different delegate type, dropping the wrapper would not compile, and I'd keep it for that one.

In `setFscPath`, the local `userClickedOK` is always `true` and exists only to be compared with `ShowDialog()`. Comparing the nullable bool directly with `true` says the same thing. The comment above it already explains that false and null both count as nothing chosen, so the behaviour is documented where it is used. The edge case is the null result, and lifted equality `== true` handles it the same way the local did.

Two locals, `fscPathButton` and `outputPathButton`, copy fields of the same name, and a comment explains that it is the same instance. Removing them makes `setCallback(...)` resolve to the fields, which is the same object, so no handler gets attached twice or goes missing. I need to check that the fields are assigned before this method runs. The locals read the same fields, so nothing changes there. When I remove the fscPath local I also drop the comment about the shared instance, since it no longer explains anything.

The folder-picker callbacks cast `_value` to `Microsoft.FSharp.Core.FSharpOption<string>` before reading `.Value`. `UI.getFolderPath()` most likely already returns that type, which would make the cast a no-op. I'll confirm its signature. If it returned `object` or a base type, the cast would be required and I'd leave it in place. The null check before it stays, because F# represents None as null, and that check is what keeps the text box unchanged when nothing is picked.

Nothing outside this file should need to change, because the class's public surface stays the same. There is little logic to test, but a UI test or manual check should confirm a few things. The window still opens at 640 by 540, centred and not resizable. Reset, OK and Cancel each set `optionDialogResult` and close the window. Cancelling the fsc picker leaves the path alone. Cancelling either folder picker leaves its text box unchanged, and choosing a folder fills it in.